When a base form's closing is cancelled, for example by a FormClosing handler that asks the user to confirm, the form stays open but is already treated as closed. It is dropped from the list of open base forms and marked as not loaded. Cancelled closes should leave that state alone, and settings should only be saved for a form that actually loaded.

Right now OnFormClosing removes the form from OpenBaseForms when Loaded is true, then always calls OnSaveFormSettings, then sets Loaded to false. Only after that does it call base.OnFormClosing, which raises FormClosing, where a handler may set e.Cancel. So a cancelled close leaves a visible form that is missing from OpenBaseForms and has Loaded false. A later real close would then skip the removal. Settings are also saved even for a form that never finished loading, which could overwrite stored presets with defaults.

I keep the save before base.OnFormClosing, as the existing comment requires, but only when Loaded is true. The removal from OpenBaseForms and the reset of Loaded move into the !e.Cancel block, next to SetCDataGridBaseEmptyDataError. A cancelled close then still saves settings and changes nothing else. The designer also sets formStateMenuItem.Id to 1 instead of 2, probably to match the bar manager's item numbering. A test should cancel FormClosing, check that the form is still in OpenBaseForms with Loaded true, and then check that a real close removes it.